Several helper functions in this file, and in the module that goes with it, still store their result in a throwaway local just to return it on the next line. Examples are the color-name builders, the sketch dereference routine and the sheet component lookup. The pattern adds noise. It makes short functions look longer than they are and hides what each one returns. I want these functions to return their values directly. Every return value and every side effect must stay exactly as it is today, so that callers notice nothing.

The color-name helper ends by copying colorDictName into iv_retValSTR and returning that. GetColorName(int r, int g, int b) declares colorDictName, fills it from string.Format("Intent_RGB_{0}_{1}_{2}", r, g, b), copies it into iv_retValSTR and returns the copy. DrawingSketch_Dereference declares iv_rcodeINT at the top, sets it to 0 only after the dereference calls, and returns it from inside the SketchEditHelper using block. findSheetReferencedComponent puts the result of findDrawingDerivedCntSelf into a local named reference and returns it straight away. None of these locals is read anywhere else, so each one is just a pass-through.

My plan is to return the expression itself: colorDictName after the Replace(" ", "_"), the string.Format call, the literal 0, and the findDrawingDerivedCntSelf call. I considered keeping the locals and giving them clearer names. That would not help, because the values are never used a second time. In DrawingSketch_Dereference the return stays inside the using block, so the helper is still disposed after the dereference work has run, and the comment saying the return code is always 0 stays accurate. The comments about "Dark Red" becoming "Intent_Dark_Red" and about the RGB format stay too. They describe behaviour that does not change.

The companion module has the same habit. containsIgnoreCase, isWorkFeature, getUltimateAncestorUnder, GetGenericDocument, the evaluateRule overload and the double AddPropertyEntry overload all route through returnValue, isPlane or ret. I will tidy them in the same way. Once the local is gone, the isWorkFeature doc comment no longer needs to explain that isPlane is set for all three types. Other files probably follow the same pattern and still need a look. For tests, I would pin GetColorName(255, 0, 128) to "Intent_RGB_255_0_128", check that a name containing spaces comes back with underscores, and check that DrawingSketch_Dereference returns 0 whether or not the sketch could be edited.